Some measure-building and tracing code takes needless detours through temporaries. It stores a value in an Object or ChannelElement variable and then casts it, or gives a fully qualified type name that is already imported. The result is noisy and harder to read. The code should be tidied to state its intent directly, with no change in behaviour.

In the loop over MsrLst, the code stores msr.GetCBar(0) in an Object and then casts it with as DiatonicChBar. It spells out the local's type as MusicInfrastuctureLibrary.DiatonicChBar, even though the short name DiatonicChBar already resolves in the same statement. Later, each note is cast to ChannelElement before being handed to chb.AddTail. That cast looks like an upcast. The other application's code already passes its value straight into a ChannelElement variable and uses ChannelElement's ID as if it came from LNode, so the hierarchy probably allows these values to be passed directly.

I'll collapse the first case into a single as-cast into a DiatonicChBar local. I'll keep the Debug.Assert on null, because GetCBar(0) could still return some other bar type. For AddTail I'll pass nt directly and let the implicit conversion do the work. I'm not changing the as-cast to a hard cast, since that would change what happens on a mismatch. No behaviour changes, so the existing trace output and measure contents should stay identical. A test would only need to confirm the built measure still holds the same notes in order.